The information panel code uses names that are hard to follow. In the setup method, the language row index is a single-letter variable `l`, which is easily misread as the digit 1. In `InstantiateUI`, the spawned prefab is called `instance`, the same name the setup method uses for something unrelated. Rename both for readability, with no change in behaviour.

Today the setup method sets `l` to 2 by default, 0 for Portuguese and 1 for Spanish, then passes it to `InstantiateInfo`. The comment above it explains that index 2 is the Chinese fallback row. The name `l` sits next to the literals 0, 1 and 2, and in many fonts it looks like a one, so I am renaming it `lang`. I keep a short name rather than something like `languageIndex` because it lives only in this block and the comment already explains what it means. In `InstantiateUI`, the local holding the result of `Instantiate(infoPrefab, container)` is called `instance`. The setup method reads `instance.GetTimeInGame()`, so the same word means two different things in one file. I am renaming the local to `row`, since each prefab is one row in `container`.

These are purely local renames. Nothing outside these methods refers to these locals, so no other file needs to change. The title strings, the branch conditions and the arguments to `UiData` and `UpdateUiData` all stay the same. No new test is needed. A quick check that each language still selects the same row and that the rows still populate is enough.